The resources test that checks the application loads its section tab templates runs the whole program on a background thread. It handles all the start-up and shutdown itself: it sets the data directory environment variable, polls until the main window is visible, marshals reads onto the UI dispatcher, requests exit, joins the thread and clears the variable. That boilerplate hides what the test is actually checking and is easy to get subtly wrong. The test should read as a short check of the two template resources, with the program's lifecycle handled by the shared test harness.

Right now the test does everything by hand. It creates a temp data directory and sets CALVODEX_DATA_DIR. It starts Program.Main on a background thread and polls every 20 ms, for up to 20 seconds, until AppServices.MainWindow is a visible Window. It asserts the App type. Then it builds a TaskCompletionSource and enqueues a read of DesktopFilledSectionTabTemplate and DesktopWindowsSectionTabTemplate on the window's DispatcherQueue. At the end it enqueues app.RequestExit, joins the thread and clears the variable. The actual assertions are three lines: both values are ControlTemplate, and they are not the same instance. Everything else is lifecycle plumbing.

I will use the shared RunningProgram helper instead, which probably wraps the same sequence of start, wait for window, dispatch and exit. The test then becomes StartAsync with a fresh temp directory, one OnUiAsync call returning the tuple of both resources, the assertions, and StopAsync. I still need to check what that helper does on timeouts and whether it restores the environment variable, since the test no longer does that itself. Because nothing else in this file reads AppServices, the CalvoDex.Contracts using goes away. I also tighten the comment to say these are the section tab templates DesktopVisualAppearance gives segmented controls.

As before, shutdown (now StopAsync) runs only after the assertions pass. If an assertion throws, shutdown depends on how the helper cleans up, which is worth checking. The test should keep pinning down exactly what it did before: that normal program start leaves both template keys in Application.Current.Resources as distinct ControlTemplate instances.